When a point is staked from a road design, the job data does not record which road feature it came from, how it was offset from that feature, or which centre line it was staked against. That context should be kept with each point so that results and reports can show it.

Right now the shape attribute registry defines keys such as RawData, DeviceInfo, DesignInfo and WorkOrder, each tied to a payload type. Nothing covers roadway staking, so a feature's position, its horizontal and vertical offsets, the projected slope, and the reference line are lost when a point is stored. I'm adding JOB_ROADWAY_FEATURE and JOB_REFERENCE_LINE_INFO structs and registering RoadFeature and ReferenceLineInfo attributes that point at them. I'm keeping them separate from DesignInfo because a point can have design info without being a road stake. Separate keys also let each piece be present or absent on its own. The design surface struct also gets a design name.

Other parts of the code still need checking. The code that writes these attributes from the stakeout flow has to populate them. Readers and report or export code that list attribute keys probably need updating too. Any serialization keyed on attribute name or type needs a look as well. A test should pin down two things: round-tripping a shape that carries both new attributes, and shapes that lack them still reading cleanly.